Loading AI players for a country currently fails: GlobalPlayer.LoadAiComponents just throws NotImplementedException. That means a GlobalPlayer never gets its AIController wired up after the AI manager creates the AIs. A save also does not record which of the player's AIs was the controlling one. Once the AIs exist, each player should pick up its controller, and after save and load it should be the same controller as before. In a new game, a player with AIs made for it should get the first one. Computer countries depend on this to act over time, and an unchosen controller must survive a save round trip.

Today LoadAiComponents only throws, so it never chooses which AI is the player's AIController once the AI manager has made its AIs. The definition written by the save code stores RiotId and the provinces, but nothing about the AI. A loaded game therefore cannot restore which AI was controlling. AIPlayer.InitializeAI sets Player.AIController = this for every AI it links. If a player has more than one AI, the last one linked wins, and that is not a stable choice to persist.

I'll keep an index, not an id. At save time I look up the player's own AIs with aiPlayers.FindAll(ai => ai.Player == this) and write the IndexOf(AIController) into a new HumanPlayerAiControllerIndex on GlobalPlayerDefinition. It is -1 when there is no AI manager or no controller. LoadValuesFromDefinition copies that value into a private field. LoadAiComponents runs after the AIs exist and resolves the index back against the same filtered list. An out-of-range index, including -1, gives null, so a save where the controller was unset stays unset. A new game needs index 0 to pick the first AI; that default probably comes from the field's zero value or from how the definition is built, which still needs a look. If the player has no AIs at all, I leave AIController untouched rather than clearing it.

The definition class needs the new field, and its serialization should be checked. Tests should pin down several things. In ALPHA the human player has a null AIController while BETA has one. A save and load keeps the same index. An out-of-range index yields null.